The ranking panel misbehaves in several ways. The gold highlight colours come out as plain white. The "no data" tip stays visible after real records arrive. When more records exist than there are rows, the newly cloned rows stay empty. Stale second and third place entries remain visible when fewer than two or three records exist. The panel should show exactly the current ranking, in its intended colours.

The brightColor and darkColor fields are built with the Color constructor from values like 219, 185 and 100. Color expects floats from 0 to 1, so every channel clamps and the result is white. Color32 takes bytes, so I switch to that with an explicit 255 alpha and keep the fields typed as Color through the implicit conversion. In the refresh method, the empty-list branch turns noMsgTips on and returns, but nothing turns it off on later refreshes. Turning it off once data is present fixes that. The row count is the bigger issue. countOflegalShowObj is captured as countOfObj before CreateObj runs, so the clones CreateObj adds never get data. The existing comment already describes this gap.

Instead of working out ahead of time how many rows CreateObj will produce, I recompute the count after the call as the smaller of countOfData and rankObjList.Count plus 3. If demo is null and no clones appear, the count falls back to the existing rows and nothing indexes past the list. Math.Min needs System to be imported, which still needs a look. Finally, second and third are never hidden when the list is short, so I call HideSelf on each when countOfData is under 2 or under 3. A test should check a refresh from 7 records with 2 clones, a refresh with a single record, and an empty-then-filled sequence for the tip.